Dynamically added location-screen objects currently start visible unless a screen explicitly asks otherwise. Most of the Wind Fountain screen's objects are already added hidden, and hidden should be the default. Objects that are meant to show from the start, such as GO_160.30 and GO_160.140, must stay visible, so no screen changes how it looks on entry.

AddGOObject in the location screen base takes gVisible with a default of true, and here most objects are added with an explicit false. I am flipping that default to false. Once I do, every call that leaves the argument out silently changes meaning. In this screen that affects GO_160.30 and GO_160.140. Both then get their z set through GetObjectByID (225 and -1), so they are clearly meant to be on screen. I pass true to both explicitly, and the calls that already pass false stay as they are. Changing the default and leaving these calls alone would hide objects the scene depends on.

The same pass is needed in every screen that calls AddGOObject. That includes LS10, LS75 and LS170. Where a call uses the named _generateColliderMask argument, I have to insert true positionally before it. Any other callers that still rely on the default need a look. A test should confirm that after entering LS160 both objects are visible at their z values and the objects passed false stay hidden.